The feature-editing commands in the interactivity layer (join features, remove from feature, reverse shape, convert to arc, and the related ones) still resolve their feature providers through the old "current document context" accessor. The rest of the layer is moving to the project-scoped document context and the project-level display and mode managers. These commands should resolve features against the same project document context as their neighbours. Otherwise the command availability checks and the actions can look features up in a different context from the one the rest of the editing flow uses.

Each of these command handlers calls `documentContextManager.CurrentDocumentContext()` and then resolves `param.Feature` or `param.Features` through that context's `Resolver`. This applies to both the `Can...` predicates, such as `CanRemoveFromFeature` and `CanReverseShape`, and the execute paths, such as join features and `ConvertToArc`. Alongside this work, the add-between handler is switching from `documentContextManager.ActiveDocument` to `GetProjectDocumentContext()`. It also routes shape and mode access through `ProjectDisplayManager.ShapeManager` and `ProjectGraphicalViewModeManager.Instance`. If these handlers keep `CurrentDocumentContext()`, this class becomes the odd one out. A feature could then resolve through a different resolver here than in the add-between and split flows, and that is the inconsistency I want gone.

The fix is a straight substitution of `GetProjectDocumentContext()` in every place this file obtains a document context. I'm not adding a new helper or caching the context in a field. Each handler fetches the context on demand today, and keeping that shape means a context switch between calls is still picked up. The surrounding logic stays as it is. The early type check against `PolylineFeature`/`PolygonFeature` on `ObjectType` still runs before any lookup. The null checks after `GetObject` and the `IsOverlay()` filters stay in place. `CanReverseShape` still accepts library objects rather than overlays. The manager type needs to expose `GetProjectDocumentContext()`, and I should check that every other caller of `CurrentDocumentContext()` elsewhere gets migrated or still compiles.

A test should check three things. A `Can...` predicate and its execute counterpart resolve the same feature through the project context's resolver. A provider that resolves to null still yields false rather than throwing. Join still filters to overlays only.